The render texture that the mask creates is sized at a fixed 100 pixels per world unit. That number has nothing to do with how large the masked object actually appears on screen, so the mask comes out too coarse or far too large. The texture should instead match the number of screen pixels that the renderer's bounds (or the overridden size) cover, as seen by the main camera.

Right now CreateMask takes the size from either m_TextureSize or the renderer's bounds. It multiplies both axes by a constant PIXELS_PER_UNIT of 100, rounds up, and clamps each to at least 1. That constant is the cause: it assumes a world-to-pixel ratio that the game's camera does not use. I want the ratio to come from the main camera itself. For an orthographic camera, the visible world height is twice orthographicSize and it maps onto Screen.height. So Screen.height / (2 * orthographicSize) is the pixels per unit, and I can reach that camera through CameraManager.Instance.MainCamera. I use the height rather than the width because orthographicSize is defined vertically, so no aspect-ratio handling is needed. Once this is in place the constant goes away, and the class summary should say that the sizes are in the screen pixels they cover.

This assumes the main camera is orthographic with a non-zero size, and that CameraManager.Instance is set before CreateMask runs. Both probably hold in this game, but a zero size would break the division, so they are worth keeping in mind. The existing ceil and the minimum of 1 still apply. The shine test should give the object a renderer with known bounds and a mask anchor, and set the screen to 1080x1920. It should then check that the _MaskTex texture has the width and height that those bounds cover on screen: 240 by 120 under the test camera.